In the developer test page that computes the next process performers, the dictionary returned by `flow.DeveloperGetProcessNext` is held in a local called `directory`. The name suggests a file-system folder and misleads anyone reading or debugging the method. The variable should carry a name that says it holds the next performers, and the page should behave exactly as it does now.

Today the method declares `IDictionary<Guid, PerformerList> directory`. Depending on whether `IDType` is "1", it fills it from `DeveloperGetProcessNext`, using either the record GUID with the selected process GUID or an integer parsed from `Text_RECORDGUID`. It then walks each entry's performers into a StringBuilder and uses `directory.Count == 1` to decide whether to strip "+," or replace it with ",". The code works, but `directory` says nothing about what the dictionary holds, which is a map of Guids to the performers for the next step. I'm renaming it to `nextPerformers` at the declaration, in both assignment branches, in the foreach, and in the count check. The type, the calls and the string building stay as they are.

This is a pure rename of a local, so nothing outside the method is affected. The only risk is missing one use and breaking compilation, and the compiler will catch that. No behaviour changes, so no new test is needed. At most, I'll check manually that the output string is unchanged for the one-entry and multi-entry cases.